Changing the area portion in L38 gives wrong CCA amounts on the Quebec form. Each time the CCA cells (A2x, A3x, A4x) are scaled, the factor is applied to values that were already scaled. Setting 60 twice gives 0.36 of the T776 figure instead of 0.6. The cells should always equal their T776 amounts times the current L38 percentage, however often it is recomputed.

FixCCAAmounts walks the mapping rows and, for columns whose second character is 2, 3 or 4, writes back GetValue(_qcDataRep.TP128, tcol, _rowId) * prop. It reads the destination cell and multiplies it in place, so the result depends on what the cell already holds. After one pass the cell is already scaled. Any later pass, for example after the user edits L38, compounds the factor. The single-cell copy path shows the problem was worked around rather than fixed: its comment says it scales one cell alone because FixCCAAmounts "would rescale every cell already scaled."

I want the scaling to be idempotent. Each mapping row already names its source through Ftab and Fcol, so I will read the unscaled T776 amount from there and write source times prop into the TP128 cell. Re-running then always gives the right figure, and setting L38 back to 100 restores the full amount. I could track a "scaled" flag or divide by the old factor, but both are fragile, and dividing fails when the old portion was 0. The column filter stays as it is, so A1x, A8x and A10x are still left alone. I should check that the string-table overload of GetValue resolves Ftab the same way the copy path's GetData does. The doc comment and the single-cell comment both need rewording so neither claims that rescaling compounds. A test should run FixCCAAmounts twice with L38 at 60 and expect 0.6 times the T776 value, then change L38 to 50 and expect 0.5 times it.